AcquiredPoints, like the other device property classes, must satisfy the IReadProperty and IWriteProperty contracts. Today its ReadCommand and WriteCommand are not tied to those interfaces, so it cannot be driven through them. Its commands should be reachable via interface references.

Right now AcquiredPoints has a ReadOnly ReadCommand returning a String and a ReadOnly WriteCommand returning a String() array, but neither carries an Implements clause. In VB.NET a member with the matching name does not fulfil an interface member on its own; the binding must be explicit. So the class probably fails to compile against its interface declarations, or callers that go through IReadProperty or IWriteProperty never reach these properties. The same gap runs through the other device classes, such as HP23Properties, DeviceProperties and DeviceLogSettings, and they all get the same fix.

I am binding the existing properties directly rather than adding separate wrapper members, so there is one source of truth per command. The signatures already match, and the bodies stay untouched. Their Public accessibility also differs from the Protected Friend used elsewhere, but that does not stop them implementing the interface. I still need to confirm that the class header declares both interfaces. A test should cast an instance to IReadProperty and check that in RawValues mode it yields "ERD 0;678;" followed by m_Count * 2 formatted as three digits. Through IWriteProperty, it should check that the array matches the direct property.